The slideshow page has a helper called GetStartImage that returns the current photo's image, but it is only ever used to fill EndImage, the incoming image. The name says the opposite of what the method does, which is confusing because StartImage is a real element on the same page. The file also has some small untidiness: a string concatenated needlessly when building the page URI, doubled parentheses around enum casts, and stray double semicolons. This is a readability cleanup with no behaviour change, meant to go alongside similar tidying elsewhere in the app.

Today the page keeps two image elements, StartImage and EndImage. When the show begins, photoIndex is set to 0 and EndImage.Source is set from GetStartImage(). After each transition, StartImage takes EndImage's old source, MoveToEndImage runs, and EndImage is again filled from GetStartImage(). That helper returns Slideshow.Photos[photoIndex].Image. Every caller assigns its result to EndImage, and nothing assigns it to StartImage. The name is simply wrong, and it is misleading because anyone reading a call like StartImage.Source = EndImage.Source next to GetStartImage() would assume the helper feeds the outgoing image.

I'm renaming it GetEndImage. I considered a neutral name such as GetCurrentPhotoImage, which would describe the lookup by photoIndex. But the page is built around the Start/End pair, and the method's only role is to supply EndImage, so matching that vocabulary reads best at the call sites. The method is private to the page class, so renaming it and its two call sites should cover every use. A quick search for the old name is still worth doing to confirm.

In the same pass I'm fixing some mechanical issues. MakeURI joins two string literals before adding the id, so I'll merge them into one literal and let concatenation call ToString on the Guid implicitly. The resulting URI text stays the same, which matters because the view models read the "SlideshowId" query key and parse it with Guid.Parse. The extra parentheses around the casts in BindButtonCommand, BindMenuItemCommand, GetButton and GetMenuItem go away, along with the trailing ";;" after those lookups. I'm leaving the order in which commands are bound before UpdateHomeIcon alone, since the comment says that order matters.

Nothing here should change behaviour, so there is little new to test. A useful check is that MakeURI for a known Guid still produces "/Views/SlideshowPage.xaml?SlideshowId=" followed by that Guid in its default format, as a relative URI. Beyond that, a manual run of a slideshow should show the first photo as the incoming image and the same photo order as before.